When screen intervals are drawn with images turned on, and the interval data has no image column at all, the per-row image check fails on the missing column. It should not break. Each affected interval should get the usual "missing image" warning, the same as an interval whose image cell is empty.

Inside the row loop, after the `diam_` value updates MaxDiameter, the code checks for missing images. If ImageIsVisible is true and UseColorInsteadOfImage is false, it reads row[IntervalColumn.ImageColumnName] and adds a ScreenIntervalMissingImage warning when that cell is DBNull. The read assumes the column exists. When the source table has no image column, indexing the row by that name probably throws, so the user gets a failure instead of a warning.

I want to test Data.Columns.Contains(IntervalColumn.ImageColumnName) before the DBNull comparison and treat a missing column exactly like a null cell. Short-circuit evaluation keeps the index from ever running. I could skip the check entirely when the column is absent, but the user has asked for images, so a warning per interval is more useful than staying silent. A test should cover a table without the image column, with images visible and color not used: there is one warning per row and no exception. A second test should confirm that rows with real image values still produce no warning.